The belly slider in the character creator resizes everything above the belly. Setting a smaller belly also shrinks the chest, arms, neck and head, because they all sit under the spine bone. Players expect the belly slider to change only the belly, with the upper body keeping its own size. This should hold in the menu flow and when the generator is edited directly.

Right now OnValidate calls UpdateSpineSize(spine, spineBellySize) on mixamorig:Spine. That scale passes down through Spine1, Spine2, Neck, Head and the arms, so a belly of 0.8 makes the whole upper body 0.8. I could scale every upper-body bone by the inverse. Simpler is one counter-scale: I look up mixamorig:Spine1 and give it 1 / spineBellySize, so everything from the chest up ends up at a net scale of 1. I need this in both CharacterGenerator and VampireCharGenerator. A belly size of zero would divide by zero, so I should check the slider's lower bound. The same parent-scale problem is in the feet, and those changes go along with this one.

In the menu test, setting SpineBellySize to 0.8 and applying should give Spine a localScale.x of exactly 0.8. The product of the Spine and Spine1 x scales should be 1 to four decimals. In the generator test, a spineBellySize of 0.8 should give Spine1 an x scale of 1.25.